The maintenance screen's warning and status dialogs use message keys that don't match the Mes_-prefixed entries other maintenance dialogs already use. This affects the dialogs for a missing user-data or log folder, a file that couldn't be written, data transmission success or failure, and failure to delete a temporary file. Those dialogs should draw their text from the same shared maintenance message entries as the rest of the product, so wording and translations stay consistent and the entries resolve correctly. What each dialog does and what it returns should not change.

In this view model every failure or status path builds its text with Renrano_.Message and an LM.Message key, then shows it through MessageDialog.Show. The keys in use are UserDataFolderNotFound, FolderNotFound, FileCreateFailed, SendCompleted, SendFailed and TempFileDeleteFailed. The maintenance-related files changing alongside this one are all moving to the Mes_-style keys. Examples are Mes_Mnt_FailedBackupStart, Mes_Mnt_FileDeleteError, Mes_Mnt_FileDeleteComplete and Mes_CannotOpenFile. This file still points at the older descriptive names, so its dialogs fall out of step with the rest of the maintenance UI.

The fix is a key swap at each call site, not a change in behaviour. I map all three folder checks (the user database path and the log or generic folder paths) to Mes_Mnt_NotFoundFolderError. I map the two checks that a produced file exists, fileName and valuesText, to Mes_Mnt_FileSaveError_01. Transmission gets Mes_Mnt_TransmissionComplete and Mes_Mnt_TransmissionError, and the temp-file cleanup failure gets Mes_Mnt_FileDeleteError. That last key is the same one the backup-deletion failure elsewhere moves to, so one resource covers both. I could add new entries matching the old names, but that would keep two parallel vocabularies for the same situations. Reusing the shared maintenance entries is the point of the work.

Everything around the keys stays as it is. The caption types stay Warning for failures and Information for the accepted transmission. Each branch still uses MessageBoxButton.OK. The early returns of null after a missing folder or file are untouched. The failure branch for a non-Accepted status code still appends ": ", a newline and res.StatusDescription after the localized text. The catch around the send still shows the error text without a description, and the finally block still reports a delete failure without rethrowing.

One consequence needs a conscious decision. The user-data folder warning and the generic folder warning now share one text, so the user no longer sees a hint that it was specifically the user data folder. The path is still passed as an argument, so the message can still identify which folder was missing. That only holds if the resource text has a placeholder for it. I need to check that Mes_Mnt_NotFoundFolderError and Mes_Mnt_FileSaveError_01 each take exactly one argument in every language. If a translation lacks the placeholder, the path silently disappears. If the text expects more arguments, formatting could fail inside the very code that reports an error.

I also need to confirm that every one of these Mes_Mnt_ values exists in the LM.Message enum and has resource text in all shipped languages. A missing entry would probably surface as a blank or fallback string instead of a compile error, depending on how Renrano_.Message resolves. Once no caller uses the old key names, I should search the project to see whether they can be retired or are still referenced from places I haven't touched yet.

For tests, I'd cover each branch rather than just the build. A missing database folder and a missing log folder should each return null and produce the folder-not-found text containing the path. A missing output file should do the same with the file path. An Accepted response should produce the completion text. A non-Accepted response should produce the error text followed by the status description. An exception during send, or during temp-file deletion, should produce the corresponding error text. Each assertion should check that the resolved string is non-empty and contains the formatted argument where one is passed.